Three problems in this designer tree view. Right-clicking a node opens the context menu for whatever node was already selected, not the one clicked. Deleting a component can crash when no designer is available. The static OnAddPerformer subscription is never released, so a disposed window stays referenced and keeps getting notified.

Today the tree view's mouse handler shows the context menu only when the right button is pressed and treeView1.SelectedNode is non-null. A right-click does not move the selection, so the menu acts on the previously selected node. I will look up the node under the cursor with GetNodeAt(e.X, e.Y) and make it the selected node before the existing check. Clicking empty space leaves the current selection alone, and the existing behaviour follows from that. A test should confirm that right-clicking an unselected node shows the menu for that node.

In the delete path, clsEPDesigner.onDesign_DeleteControl is called with designer.OwnerPage whenever c is non-null, and designer can be null there. I will also require designer to be non-null. This skips the call instead of throwing. Dispose never unhooks the handler attached to the static clsEPDesigner.OnAddPerformer event, so I will remove it inside the disposing branch. That stops leaks and callbacks into a disposed form.